Several UI tests in the TORLENIA.TimeSeries test suite click a branch of the main tree by computing the midpoint between a parent node and one of its children. Each test repeats this arithmetic by hand. One of them recomputes `Heaviest(c)` twice, and another juggles a separate parent variable. The duplication makes the tests harder to read, and it invites inconsistencies if the click position ever needs adjusting. I want these branch clicks expressed once, so every test clicks a branch the same way and reads in terms of the node whose branch is clicked.

Today each branch-clicking test calls `w.Mouse("pbTree", ...)` with the average of a parent's and child's x and y, and adds 1 to y so the click lands just off the middle of the connecting line. The forms vary. The first test keeps both `c` and `cc` from nested `Heaviest` calls. The second reassigns `c = cc.parent` after picking `cc` from a LINQ query. A third calls `Heaviest(c)` twice inside the coordinate expression. All three mean the same thing: click the branch leading into a given node.

Since every `Node` carries a `parent` reference, the only input needed is the child node. I'll add a small static helper next to `Heaviest` that takes the window and the child and clicks at the midpoint of `n.parent` and `n`, keeping the +1 offset exactly. Passing a parent/child pair would keep the caller's redundant bookkeeping. Taking only the child removes it, and it matches how the tests already assert on `cc.offset`. One edge case: the helper dereferences `n.parent`, so it must never receive the root. All current callers pass a grandchild of the root, so `parent` is set, assuming the tree builder wires `parent` for those nodes as the existing `cc.parent` usage implies.

With the helper, `c` disappears from these tests. The first test only needs `cc`. The second can drop the reassignment, though `cc` is still reassigned from the query. The third passes the nested `Heaviest` result directly. The assertions stay unchanged: `curOffset` is the same object as `cc.offset`, the subsequence image contains blue pixels, and the button states match. So the behaviour under test is identical and only the click plumbing changes. No other file needs to change.